Left-clicking a creature that may act opens its action menu, but clicking the same creature again only reopens the menu, so there is no quick way to dismiss it. A second left-click on the same creature should close its open action menu, and clicking a different eligible creature should still show that creature's menu. This makes the menu behave like a toggle and saves players from having to click elsewhere to clear it.

In the click handler, a left-click that is neither a targeting selection nor a right-click zoom checks that the user may act and that the tutorial allows activating abilities. It also requires `CanActivateAnyAbilities(false, true)` and an existing `CreatureActionMenu`. It then always calls `CreatureActionMenu.Show(this)`. Nothing looks at whether the menu is already open for this creature, so repeated clicks cannot close it. I will fetch the menu once and compare `menu.Creature` with `this`. If they match I call `menu.Hide()`, otherwise `menu.Show(this)`, so clicking another creature moves the menu to it. I still need to confirm that `Creature` is cleared when the menu hides, or a later click would try to hide an already hidden menu instead of showing it. A test should pin down three cases: the first click shows the menu, a second click on the same creature hides it, and a click on another creature switches the menu.

The helper `isUsersTurn` checks more than whose turn it is: the game must be valid, the creature idle in play, and the controller's UI enabled. I am renaming it to `userMayAct` and documenting it, and updating its other caller in `OnBeginDrag`. Its logic stays the same.